The chart code for the XPF dashboard is hard to read and maintain. Key locals have one- or two-letter names (sv, pv, c), and some values are held in a temporary that is used only once. The crosshair handler reads the same point tag twice. Worse, the name of the colour column is typed as the literal "XPFColor" in more than one place and must match the column that ChartColorXPFPropertyDescriptor adds, with nothing to enforce it. I want this tidied so that names say what they hold and the colour column name has a single source of truth. Chart behaviour should not change.

In the series-building loop, each template is crossed with every series axis point. The ChartSeriesItem built there is called sv and the pane it belongs to is called pv. After that, sv is touched dozens of times: data members, filters, label positions, overlapping mode, holder, data source and colour. When I read that block I keep having to translate the names, so I'll rename them to seriesItem and pane. In GetPointColor, the colour from GetFirstArgumentColor sits in a local called c. The series-building loop already uses firstArgumentColor for the same value, so I'll use that name in both places.

The colour column needs more than a rename. The series item's ColorDataMember is set to "XPFColor", and a getter elsewhere also returns "XPFColor" with a comment saying it must stay in step with the column that ChartColorXPFPropertyDescriptor adds. That is a coupling held together only by comments. If someone renames the column in the descriptor, the binding quietly stops finding its colours. I'd rather the descriptor expose the name as a static member, ColorMember, and have both places read it. The descriptor owns the column, so it should own its name. I could instead add a shared constant in the chart control, but that would still leave the descriptor as a second source of truth. I still need to check the descriptor's own code and have it use the same member internally. Otherwise the mismatch just moves.

There are two small redundancies as well. In the crosshair handler, the loop casts cElement.SeriesPoint.Tag to AxisPoint and stores it in ap. A few lines later it keeps a separate sp local only to cast sp.Tag to AxisPoint again for the point slice. Both expressions come from the same SeriesPoint, so I can pass ap to GetSlice and drop sp. In the label formatting, the content type goes into a local called info that is used exactly once, as the argument to ConstructPattern. I'll pass seriesViewModel.PointLabel.ContentType straight in.

None of this should change behaviour, and I want to be careful on a few points. The comment above the crosshair slice says both the series tag and the point tag must be set in OnDataLoaded or the casts throw. That stays true: the cast from SeriesPoint.Tag to AxisPoint now happens only in the existing assignment to ap. I'll leave the GUID-like marker string in the argument filter alone. It is a separate value from the colour column name and out of scope. The comment that mentions the "XPFColor" column near the descriptor registration can stay for now, although I should probably look at whether it still reads correctly once the name lives in the descriptor.

The neighbouring pie chart code has the same naming problem: ppi, obj, axisPointWrapper, a sender local used only once, and the parameter names in the typed list's GetPropertyValue and SetPropertyValue. I'll do the same kind of renames there so the two chart paths read consistently. Those renames are local or parameter-only. GetSeriesAxisPoints is protected, so renaming its parameter only affects callers that use named arguments, and I should check for any.

Tests need to pin down that nothing moved. The series item's ColorDataMember and the other getter must both equal the column name the descriptor actually registers, so points still pick up their colours. Crosshair display text for a multi-series chart should be the same as before, which shows the slice is still taken from the point's axis point. Point label text for each content type should also be unchanged.